The Oracle 9.0.1 SHIP_VIA schema class names its shared types (ObjectVersion, EngineTypeEnum, FieldObjectDefinition) through a BusinessObjects qualifier, and even mixes that with BelnoLin.ObjectVersion in the same getter. Those references no longer match where the types live, so the class breaks the build and reads inconsistently next to its siblings. It should refer to these types the same way as the other schema classes. Its reported version and its CODE and DESCRIPTION column definitions must not change.

Today the ObjectVersion property is declared as BusinessObjects.ObjectVersion but builds a BelnoLin.ObjectVersion, passing BusinessObjects.EngineTypeEnum.Oracle. The static ret list, the Fields property and both ret.Add calls also name BusinessObjects.FieldObjectDefinition. The type, version and column definitions probably now sit in the BelnoLin namespace, and the BusinessObjects qualifier is stale. The class is declared inside BelnoLin.Schema.Oracle901, so unqualified names resolve upward through the enclosing namespaces. That lets me write ObjectVersion, EngineTypeEnum and FieldObjectDefinition bare. I prefer that to writing BelnoLin. everywhere, because the sibling Oracle901 classes and the Oracle904 REASON class take the same bare form.

Only type references change. The 9,0,1 Oracle version stays the same. CODE (14, key, 40) and DESCRIPTION (14, non-key, 80) keep their arguments. The double-checked lazy fill stays, with its inner check that prevents a duplicate Add from throwing. I still need to look at this file's using directives: if anything else in scope still exposes a type with one of these names, the bare name could become ambiguous. The sibling Oracle901 schema files carry the same stale qualifier, so they need the same treatment or the project won't build. A test should build the project, then check that ObjectVersion reports 9.0.1 Oracle. It should also check that Fields holds exactly CODE and DESCRIPTION with unchanged definitions, and that repeated reads of Fields don't throw.